The external-attribute tests only show that saving does not throw. They build a record with id 5 that the example database probably does not hold, so a save that wrongly wrote an unchanged record would pass unnoticed. The tests should run against the shared example site and prove that a stored, unchanged record keeps its saved values after both list and single saves.

Today the class uses its own site1 execution context and a Stored() helper that makes a DTO with id 5 and fixed hashes. One test saves an empty and a null list. The other hands that DTO to TrxExternalAttributeListBL and TrxExternalAttributeBL and only checks that nothing throws. Nothing is read back, so the tests cannot tell "skipped the write" from "wrote something". I want one meaningful test. It calls Example.Use(), saves a real record for transaction 1001 with invoice hash "hash-1001" through TrxExternalAttributeBL, and takes its generated id. Then it builds a DTO with that id through the full constructor, which probably leaves it marked unchanged, and gives it a different hash, "other". It saves that DTO through the list BL and through the single BL, reloads by id, and asserts the hash is still "hash-1001".

If either save path wrote anyway, the reload would show "other". I drop the empty/null list case and, in this test, the private context, since Example.Site1 covers the setup. The other test classes share the same seeded database, so they should not depend on fixed counts or dates that earlier tests may have used. Booking assertions should be relative to the slot's starting BookedUnits, and blocked dates should move to days in 2030. Those files need matching updates.